Warnings can only be logged from a free-text message. Callers that hold a FormsErrorCode have to build that code's message themselves before logging it, so warning text drifts from the catalogued error messages. Warnings should be loggable straight from an error code, using the same message the corresponding exception would carry.

Right now the logger's LogWarning takes an IEntityContext, a message string and an optional source, and passes the message and source to _Log with LogPolicy.Warning. A caller who wants to warn about a known FormsErrorCode has to produce the text itself. The single place that already maps codes to messages is probably CymeTixExceptionFactory.Current.NewException(errorCode).Message. I'd rather read the message from that factory than add a second lookup table, so a warning reads exactly like the matching exception. The catch is that an exception object gets built only to pull out its Message. That is fine on a warning path.

I'll add an overload that takes the error code in place of the string and routes through _Log in the same way. The file also needs a using for the Exceptions namespace. One risk is overload ambiguity when the message is passed as a bare null, and that probably needs checking at the call sites. A test should assert that the logged warning text equals the factory's message for a given code and that source is passed through.